The Windows interop helpers spell null handles and pointer sentinels as nint.Zero and new nint(-1) at their call sites. Elsewhere the interop code probably uses IntPtr, so the same value appears under two names, which makes the P/Invoke calls harder to read and review side by side. Please make these call sites use IntPtr consistently: route and ARP table size probes, the device-set query and its invalid-handle check, and the DPAPI protect and unprotect calls. Nothing about how these calls behave should change.

The helpers that read the IP forward table and the IP net table first call with nint.Zero as the buffer to learn the required size. PresentDevices passes nint.Zero twice to SetupDiGetClassDevs and compares the result to new nint(-1) to detect an invalid handle set before throwing Win32Exception. The DPAPI path passes nint.Zero for the optional CryptProtectData and CryptUnprotectData arguments. These are all null pointers or the -1 sentinel. The only problem is the spelling: the native-sized integer keyword sits next to extern declarations and marshalling code that, as far as I expect, read in terms of IntPtr. That makes each call harder to match against its signature.

In current C#, nint and IntPtr are the same type, so switching to IntPtr.Zero and new IntPtr(-1) changes nothing at runtime or in the compiled calls. The language version is not the reason for this. The project already uses collection expressions such as return [] and list patterns, so the nint keyword compiles fine. I choose IntPtr over the other direction, converting declarations to nint, because IntPtr is the name interop code and Win32 documentation mostly use. I still want to check whether any extern signatures or struct fields spell nint, and align them too if so. Otherwise the file stays mixed.

The edge cases matter only in that the values must be kept exactly. The size probe must still pass a null buffer and ignore its expected error. The empty-table check on size == 0 must still return an empty list. The invalid-handle comparison must still be against -1, not zero. No new tests are needed. The existing route, ARP, device and DPAPI round-trip behaviour, and a clean build, are what confirm that nothing moved.